In the graphical profile view, choosing a machine step with "make current" does not tie OperationManager to the displayed profile. A run may then start from the wrong step, or from a different profile's steps. The chosen step should be where the run starts, as it already is in the non-graphical view.

Today the graphical view presenter's SetProfile stores the profile, subscribes its features and pushes the name, blank width, orientation and painted side to the view. It never tells OperationManager about the profile. So when a row's make-current handler sets the current operation index, the index may apply to whatever profile OperationManager last held. The fix is to have SetProfile set OperationManager.Instance.CurrentProfile for any non-null profile, the same way the non-graphical view does. A null profile still only clears _profile. The doc comment needs to say that SetProfile now makes the profile OperationManager's. Switching to another profile probably starts it at its first step.

In the existing test, after checking the batch-stop row, I'll take the second machine-step row and invoke its private OnMakeOperationCurrentClick through reflection. Then I assert that OperationManager's CurrentProfile is the same instance as CurrentProfileManager's current profile, and that CurrentOperationIndex is 1.